The UI panel factory methods use inconsistent, unclear local names for the loaded prefab and the spawned instance. Examples are `o`, `_GO`, `_Window`, `gameObject`, and the pair `indulgePanel`/`indulgePanel2` in `IndulgePanel.Creat`. These should be renamed consistently so readers can tell the asset template from the live copy, with no change in behaviour.

In `IndulgePanel.Creat`, the component loaded through `Resources.Load<IndulgePanel>` is stored in `indulgePanel`. The instantiated copy is stored in `indulgePanel2`, and that copy is the one that gets `Initialize(time, handler)` and is returned. The numeric suffix hides which of the two is the template and which is the live object. A reader could easily call `Initialize` on the prefab by mistake. The other panel factories have the same problem with names like `o`, `_GO`, `gameObject` and `obj`. I'm settling on one convention across them: `prefab` for whatever is loaded, and a descriptive name, here `indulgePanel`, for the instance.

I'm leaving everything else alone, including the `Creat` spelling, the resource path string, and the call order. Renaming `Creat` would touch callers across the project, so it needs a separate look. Because only local names change, no new behaviour needs a test. Compiling and opening the panel once should confirm it still loads, initializes and returns the instantiated copy, not the prefab.